The success values of the operation-reason enums are named inconsistently. Housing uses "Atendida", guilds use "Correcta", and the guild withdrawal rules return "Permitida". I want one name, "Permitida", for the success case in housing and guilds, so the protocol reads the same across modules and nobody has to remember which word each module uses.

Right now MensajesVivienda writes the datos message in a fixed order: first the type, then the Motivo byte. It adds the columns only when the motivo is MotivoOperacionVivienda.Atendida. The reader mirrors this: when the motivo is anything else it returns DatosVacios(t, motivo). MensajesGremios uses the same pattern but checks against MotivoOperacionGremio.Correcta. The new ReglasGremios.PuedeRetirar already returns MotivoRetiradaGremio.Permitida. That leaves three words for one idea.

I am renaming the success member to Permitida in both enums and updating the writer and reader checks together. Keeping them in step matters because if one side changes and the other doesn't, the reader expects columns the writer never sent. A rename should not change the numeric value, but I still need to check that the member's position stays the same, so the wire byte does not move. Any other reference to Atendida or Correcta must also be renamed. A round-trip test should pin down that a Permitida message carries its columns and that any other motivo comes back as an empty datos with that same motivo.